The DYN, XSY, GEN and GWL curve lanes each carry their own copy of the same drawing code. The only real difference is which of the edited track's byte curves they plot. Any fix or tweak to how a lane draws, such as the edit-mode backdrop, the line thickness or the bars used when zoomed out, has to be made four times, and the copies drift apart. I want all these lanes to draw through one shared implementation so they look and behave identically. XSY must still report whether it is shown to CUR and keep its extra sample handling.

Right now DYN's OnPopulateMesh reads VSEditor.EditTrack.DYN directly at every access. It does this in the point-to-point path used when PianoScaleX is at least 1. It does it again in the zoomed-out path, which walks columns and tracks a byte min and max so short peaks still appear as bars. XSY has a near-verbatim copy of that method that reads EditTrack.XSY instead. It also redeclares the VSEditor, Show, Edit and Color fields and the isShow and isEdit properties. GEN and GWL are probably in the same state. The copies differ only in which list they index.

I'm going to make DYN the base and give it a protected virtual property for the curve to plot, defaulting to EditTrack.DYN. The drawing code will index that property everywhere. XSY then derives from DYN and overrides the property to return EditTrack.XSY, and GEN and GWL can do the same. A cached list field set at startup looks simpler, but it would go stale whenever VSEditor.EditTrack switches to another track. A property keeps looking the list up each time, exactly as the current code does. The indexing, bounds and min/max logic stay as they are, so each lane should produce the same mesh it does today.

XSY's isShow is public because CUR needs it when it rebuilds the cut markers, while DYN's is private. So the shared isShow has to become public, or CUR stops compiling against XSY. Draw becomes virtual so XSY can add its sample handling around the colour-flip redraw. XSY keeps its Samples list and P_Sample prefab. One thing still needs a look: XSY's serialized fields now come from the base class under the same names. Scene and prefab references should probably carry over, but I want to check them in the inspector.

For testing, I'd pin down that XSY, GEN and GWL build the same vertex data as before in both zoom regimes and with Edit on and off. DYN's output should be unchanged. Switching EditTrack should make each lane plot the new track's curve. CUR should still see XSY's shown state.